The device base class under Resources.Devices has no way for callers to get a device's live stream for a video line, or an RTSP tunnel over a WebSocket. The web apps host needs both to show video. Devices that lack either should say so plainly rather than fail. RCPP callers should also be able to leave out the cancellation token.

Today the connection region of the base device class offers DoRcppRequest. Its virtual default builds a TaskCompletionSource and faults it with a translated "Not implemented" error, so a device that does not override it fails at runtime. The web apps host interop layer now maps our devices onto the Garnerex abstractions, and it probably needs two more entry points. One streams frames for a given line to a callback and returns a handle to stop the stream. The other hands back a WebSocket that tunnels RTSP for a line.

I add both as virtual methods for concrete device types to override. I do not give them the faulted-task pattern. Their default returns a completed task whose result is null, meaning "this device offers no stream" or "no RTSP tunnel". Callers can then branch on null instead of catching exceptions for what is an ordinary capability gap. I write that null meaning into the doc comments, because callers must check for it.

I leave the RCPP default as a faulting task, but I give its cancellation token a default value so callers can omit it. Both new methods take a cancellation token too. I fully qualify System.Threading.Tasks.Task and System.Net.WebSockets.WebSocket, probably because a member named Task or a clashing type name exists in scope.

Tests should check three things. On a base device, both new methods should complete with null. Disposing the returned handle from an override should stop frame delivery. DoRcppRequest should still fault when it is not overridden.